Two problems show up when a totem's configuration is saved. First, if the DALVITIX 7 server refuses the totem's registration (for example, because the store name is wrong), the TCP port and encryption key the operator typed are lost instead of being kept. Second, when the ESC/POS connection type is switched on the config page (say from network to serial), the next ticket is still sent to the old printer connection. After saving, the settings should persist even when registration is refused, and the next issued ticket should print on the newly configured connection.

When the config page saves, it calls ApiCall.ConfiguraTotem and treats any non-null response as a success. It then copies the response's portaTCP and related fields over the model. A refusal probably still comes back as an object, with sucesso false and an erro message. So a refused registration overwrites the port and key the user entered with whatever the refusal carries. The fix is to check for rede?.sucesso == false first, log the erro, and leave cm alone. Only a real success should overwrite the fields.

For the printer, the save path calls MetodosShared.VerificarImpressor() right away. That probably checks or reuses the printer instance already held in VariaveisShared.Printer instead of building one from the new settings. A simpler approach is to set VariaveisShared.PrinterVerificada = false. The next emission then re-selects and rebuilds the printer from the saved configuration. This avoids re-verifying at save time, when the page is about to pop. I still need to check that the emission path does honour that flag and builds a new VariaveisShared.Printer.

There is an edge case on the serial side. The ESC/POS serial connect constructs SerialPrinter outside the try block. If the configured port doesn't exist, the constructor throws and escapes Connect instead of returning false. I'll move the construction inside the try so a missing port makes Connect return false. PrinterTests should cover this by pointing at a port that doesn't exist and asserting Connect() is false.

In ConfigPageTests I want two tests. The first saves with a wrong store name plus a chosen port and key, then asserts the stored configuration still has them. The second starts a network fake printer and a serial pty fake. It opens the page with network ESC/POS, switches the picker to Serial with the pty path, and saves until VariaveisShared.Printer changes. Then it taps the "normal" ticket ImageButton and waits until the issued password shows up in the serial device's text. I'll reset PrinterVerificada before opening so that state left by an earlier test doesn't leak in. Tapping an ImageButton needs its own helper that sends pressed, released and clicked, since the existing Tap only covers Button.